The activity screens suite has no coverage for two "more activity" panels: the luxury draw and the share-bliss rewards. The luxury draw needs a check that it opens on the first tier, shows that tier's cost and prize list, and sends a draw for the chosen tier. Switching to the second tier must swap the single draw button for the tier's daily count. The share-bliss list needs a check that it marks reached and unreached share counts, offers a claim only where the goal is met, and shows the reward popup. Without these, regressions in either screen go unnoticed.

The tests in this class follow one pattern. PlayActivities takes the activity ids, a canned server reply keyed by request code, and optional XML tables, then hands a fake server to a callback. Inside the callback, helpers like Tab, Shows, Item, Click and Sent check the UI and the outgoing requests. Neither the luxury draw (activity 22, requests 24-15 and 24-16) nor share bliss (activity 25, requests 24-25 and 24-26) has a test yet. I want one per screen, placed in the same activities region, using the existing helpers rather than new ones.

For the luxury draw I'll feed 24-15 two tiers. Type 1 costs 20 of item 99902 and lists two prizes. Type 2 costs 60 and lists one. The other fields are there so the panel can render without missing data. The test should pin down that TabFir is selected by default and the draw button label reads "20", the first tier's cost. The grid should hold exactly two children, counted through the parent of item 1. Clicking Bg/BtnDraw should send 24-16 with ltype 1, activity_id 22 and ten 0. Then, after clicking TabTwo, the first tab is no longer selected and the bottom label shows "今日次數：5", which probably comes from levelTwoMax. Bg/BtnDraw is gone, since the second tier draws ten at a time from its own button. A short comment should explain that, because an absent button otherwise looks like a failure. Returning XmlItemDirect with Directs probably lets the item icons resolve.

For share bliss, 24-25 returns two entries. Sid 1 has hget 1 and cur_num 5. Sid 2 has hget 0 and cur_num 1. The XmlShare table gives them reach_guys of 5 and 10. The unreached row (index 1) should show a red "[FF0000]1/10[-]" and have no Get button. I'll check that by looking up the [1] clone's Get path and expecting null. The reached row shows a green "[00FF00]5/5[-]". Clicking its Get sends 24-26 with sid 1, and a reward popup with a goods item appears because 24-26 returns rewardinfo. I still need to confirm that hget 1 means "claimable" here and not "already claimed". The reply data is set up so the reached row with hget 1 is the one with a Get button, and the test relies on that.

For edge cases, the progress colour is only meaningful at the boundary, so I'll use cur_num exactly equal to reach_guys (5/5) to pin the green case. That catches an off-by-one comparison. The unreached row proves the claim button is hidden and not just disabled.

No production code changes. The tests rely on the existing prefab names (ShareBlissRewardItemRenderer, RewardPopup, GoodsItemRenderer) and the City prefix. If a path turns out wrong, WaitFor will fail rather than pass silently.